When the player completes a level, the player should keep drifting slightly along the direction it was travelling while the level-complete panel comes up. Instead it stops dead. The finish should carry that small drift in the direction of the final heading.

On level completion the code freezes rotation and queues the LevelCompletePanel and VedioAD invokes. It then sets rb2d.bodyType to Static and only after that computes overVelocity from rb2d.velocity.normalized, scaled by 0.05. The comment says PlayGameUpdate applies that drift once the body is static. A static Rigidbody2D probably reports zero velocity as soon as its body type changes. That would make the normalized heading zero, so overVelocity is always zero and the drift never happens. The fix is to read the velocity first and make the body static afterwards, still before velocity is explicitly set to Vector2.zero.

I am only changing the order and leaving the rest alone. Caching the velocity in a separate variable would also work, but the order already expresses the intent. If the player is already at rest, normalized stays zero and there is simply no drift, which is fine. A test should move the player with a known nonzero velocity, trigger completion, and check that overVelocity equals the normalized direction times 0.05 while the body ends up Static with zero velocity.